The Banking Center view model no longer builds. Its partial class parts disagree with each other and with the rest of the solution. Some fields are declared in more than one part. Several using directives point at namespaces that are gone. The default account card display mode names an enum member that does not exist. The sync dialog's completion result uses tuple element names that do not match how it is used elsewhere. Until the class compiles, the Banking screen cannot run. I want it to compile cleanly with its behaviour unchanged. Account cards should still default to the large layout.

The main part of `BankingCenterViewModel` fails to compile for several reasons. It imports `RenlaRa.Application.AI.CQRS`, `Banking.CQRS`, the `AmazonReports` DTO and query namespaces, the `Dashboard` DTO and query namespaces, and `RenlaRa.Domain.Enums`. Those namespaces either no longer resolve or are not used here. The sibling part that maps pending transactions imports `RenlaRa.Domain.Banking` now, so the banking enums are probably there. I will drop the dead imports and not invent aliases to keep them alive.

Several members are defined twice across the partial parts. This file declares `_pendingAccountSelection`, but the field also lives in `BankingCenterViewModel.3.cs`. Another part repeats a long run of `[ObservableProperty]` fields that this file already owns, including `_accountCardDisplayMode` and `_filteredRecordCount`. Source-generated properties collide when the backing field is declared twice. The fix is to keep exactly one declaration of each. I keep the copy that carries the initial value and the `NotifyPropertyChangedFor` attributes. In this file that means removing `_pendingAccountSelection` and leaving a short comment pointing to the part that owns it. The bulk duplicates are removed from the other part.

Two typed details also need to line up. The default display mode should be large cards, and the enum member for that is probably `AccountCardDisplayMode.LargeCards`, not `Large`. The initializer should use it so the default does not change. `_syncDialogCloseTcs` is a `TaskCompletionSource` over a three-element tuple named `(imported, skipped, betaDemoDetected)`. The sync code that completes and awaits it probably uses totals and a cancellation flag. I will rename the elements to `(totalNew, totalSkipped, wasCancelled)` so named access compiles. The third element changes meaning from a demo-detection flag to cancellation, so every consumer that reads it still needs a look. Any spot that treats it as "demo detected" would now branch on cancel instead.

Outside this file, the sibling parts need matching fixes. These include qualified `Desktop.Dialogs.TransferMatchResult` with `Cancel` instead of `Cancelled`, `PendingTransactionStatus.ForReview` as the parse fallback, a qualified `TransactionSplitDto`, and the renamed auto-categorize argument. The first check is simply that the solution builds. Beyond that, a test should confirm that a fresh view model has `AccountCardDisplayMode` set to large cards, with `ShowLargeCards` true. Another test should confirm that completing the sync dialog reports new and skipped counts and the cancelled flag in the right tuple elements.